The drag-and-drop code for the grid, and the grid code around it, is hard to read and maintain. Cell ranges expose corners as r1, c1, r2 and c2. Engine and style helpers have names such as GetWholeRows, GetSelection, UnionRange, AttachGrid and ClearAll, which hide what they produce. The selection code relies on one- or two-letter names whose meaning is unclear. I want these named consistently and descriptively throughout, so a reader can follow drop, drag-start and invalidation logic without guessing. Drop, drag-start, selection and repaint behaviour must stay exactly the same.

On a drop, AutoScrollDropHandler gets the cell range under the hit point and does nothing if it starts in a fixed row or column. It then stretches the far corner to the last row and column so PasteText is bounded by the grid rather than by the hit cell. For a listbox drop inside the same grid it moves the start column back to Cols.Fixed. After pasting, it shrinks the range to the pasted size and selects it. DragStarter builds the drag rectangle from the selection's corner cells. It copies either whole rows (listbox mode) or the selection as clip text, and after the drag it merges the returned range into the saved one. All of this runs through r1, c1, r2 and c2. Those names say nothing about which corner is the start and which is the end, and that is exactly what this code depends on.

The cause is naming, not logic. I am renaming the corner accessors to StartRow, StartCol, EndRow and EndCol. The clip helpers become BuildListBoxClipString and BuildClipString, because their result is a string for the data object and not a selection or a set of rows. I considered adding comments or thin aliases over the old names. That would leave two vocabularies in the codebase, so a clean rename across every caller is better. The same pass covers the grid's invalidation code and the style collection (AttachGrid becomes SetGrid, ClearAll becomes Clear). It also covers SelectionManager, where names like uy, bh and b become Rows, OnGridChanged and SetFlag, and the visibility modes get meaningful names.

The one spot that is more than a pure rename is the merge after the drag. UnionRange is written as a call on rgSelectSave whose result is thrown away, so it presumably changes the range in place. I am switching to Union, whose result I assign back to rgSelectSave, so the merged range is what the code keeps. If CellRange is a value type, a return-and-assign form is also the clearer contract. The setters on rg and cr only touch local copies, so assigning EndRow or EndCol there behaves as before. The fixed-area check, the Rows.Count - 1 and Cols.Count - 1 bounds, and the size arithmetic after PasteText stay the same.

Beyond these files, every other user of the old members has to move over. That probably includes other drawing, editing and clipboard code. I still need to search the project for each old name so nothing is left unrenamed or silently bound to something else. Any public surface that exposes these members needs a check for compatibility.

Tests should pin down the existing behaviour. A drop into a fixed row or column is ignored. Dropping text of width w and height h at row r and column c selects rows r through r+h-1 and columns c through c+w-1. A same-grid listbox drop pastes from Cols.Fixed. Listbox drag data contains whole rows, and otherwise it contains only the selection. The saved range after a drag is the union with the returned range. Invalidation of whole-row and whole-column ranges, and skipping of off-screen scrollable ranges, should stay the same.